The special gauge script no longer builds against the current actor, particle and manager APIs. It still reads the player's class through `Data`, spawns the start effect through `AddParticle`, reaches the stage and clear managers through `Ins`, and asks the player for `GetCurrentGaugeSkill`. The rest of the game scripts have settled on `Charactor`, `Spawn`, `Instance` and `GetGaugeSkill`. The special button should compile again and behave exactly as before. It should still show the class sprite, play the start effect, refuse to fire under the same conditions, and fetch the gauge skill.

This script touches the player and several singletons in a handful of places. It builds the sprite name `"Special_"` plus the class from `Global.GetPlayerActor().Data.Class` in two spots. When the button is activated, it calls `GameParticleManager.Instance.AddParticle`. In the firing path, it checks `GameStageManager.Ins.IsPreviewMode`, `GameStageManager.Ins.PortalBoss` and `GameClearManager.Ins.bGoalEffect`, then calls `player.GetCurrentGaugeSkill()`. The neighbouring scripts being brought in line use `Charactor.Class`, `GameParticleManager.Instance.Spawn`, `GameStageManager.Instance` and similar names. This file is one of the callers still on the old names, which is why it fails to build.

The fix is a straight rename at each call site, with no change in logic. I could add forwarding shims such as an `Ins` property or an `AddParticle` wrapper on the managers so this file would keep compiling. That would leave two names for the same thing, which works against the point of the cleanup. Rewriting the callers keeps one vocabulary across the codebase. Before renaming, I need to confirm a few things in the project. `GameClearManager.Instance` and `PlayerActor.GetGaugeSkill` should exist and return the same objects the old members did. `Spawn` should accept a name plus a position without a rotation, as the other callers suggest. The particle call's return value is ignored here, so any difference in return type does not matter.

The guard order in the fire path must stay the same: preview mode, missing boss portal, the dead and tutorial checks, the Vanhelsing exception for `IsProduceSkill`, then the goal effect. The early return when the skill is null must also stay. Tests for this should pin down a few behaviours. The button sprite name should still follow the class enum. Firing should be refused in preview mode, without a boss portal, and during the goal effect. Activation should still spawn "Special_Button_Start" at the button's position. The whole project should compile cleanly.